Two problems with project records. First, records saved with an older format version can set the mask bit for the OurRef field even though that field was not written. Reading such a record then misreads the stream and garbles it. Second, if loading a project's categories or tasks fails or is cancelled, the waiting caller never gets a clean error or cancellation, and a later load can never be retried. Both cases need fixing.

In the stream read path, _OurRef is read whenever bit 0x400000000 is set in the mask, and that does not take SavedWithVersion into account. The field is probably only written from version 6 onward. If an older stream has that bit set, the reader consumes bytes that belong to later fields and everything after it shifts. I'll make the read also require SavedWithVersion >= 6. Otherwise _OurRef stays null, the same as when the bit is clear. That matches how a version-gated field should behave and leaves newer streams unchanged.

In the lazy loaders for Categories and tasks, the ContinueWith callback goes straight to e.Result. On a faulted task that rethrows inside the continuation, so the this.tcs / this.tts field never gets cleared and the completion source is never completed. Awaiters hang, and later calls probably keep reusing the dead source. I'll check IsFaulted or IsCanceled first. In that case I clear the field so a future call can retry. Then I complete the captured source with TrySetException(e.Exception.InnerExceptions) or TrySetCanceled and return. Passing InnerExceptions avoids wrapping the AggregateException twice. The Try variants are a guard in case the source has already been completed somewhere else. Tests should check three things: a version-5 stream with the bit set reads the fields after OurRef correctly, a failing query surfaces its exception to the awaiter, and a second load after a failure issues a new query.